The C code generated for a project never writes the device's outputs. When a block's output is wired to one of the project's output pins, such as an analog output, the generated function computes the value and then drops it, so the physical output on the controller never changes. The program should assign each wired project output from the wire that drives it, using the name the device definition gives that output. That way the compiled application really drives the device's outputs, as the user's wiring intends.

Today ParseProject builds the project function from the macro's pins. It declares one variable per wire, calls the blocks in order, and collects trailing assignments in post for variable registers passed by pointer. For the project's own output pins it does nothing. A wire that ends on p.O_list is just a local variable named after the pin, and nothing ever assigns it to the device's output. The program knows the device's inputs by their names in Devices.xml, so the outputs should be addressed the same way.

I'll give ParseProject an optional outputs list so that the other callers, probably the nested macros, stay unchanged. When it is present, I append to post, for each output pin with connections, an assignment from the pin's Name, which is the wire's variable, to outputs[k]. Pairing by index needs the names in the same order as O_list. A new helper, outputNames, reads Devices.xml, finds the row whose name equals p.DeviceName, and keeps the IO rows whose type comes after AI in IOConst.IOTypes. I'm assuming that order makes the outputs follow the inputs, with DO1–DO4 before AO1, but the type ordering still needs a check. If the device lists fewer outputs than the project has output pins, outputs[k] would throw. I should confirm that the project's pins come from the same definition.

A test should wire an ADD block to p.O_list[4]. It should check that the generated function ends with "AO1 = <pin name>;" and that AO1 is not declared as a local. The test project's name changes to "BoilerControl1", which is 14 characters. VersionForm.Write now truncates to 11 characters because the device only keeps that many. I'll also drive the in-target test to confirm that the uploaded application is found and polled without any message.